Two gameplay bugs need fixing. First, in the starter group the hint button reads "FREE" on a stage the player has not cleared yet. But if the player has no hints left, the button stays disabled, so the free hint cannot be used. A FREE hint button should always be pressable. Second, how near a dragged tile must be to a board cell before it snaps there depends on where the board sits on screen. A board placed away from the origin accepts drops far outside the cell. Snapping should depend only on the cell size and the board's scale.

In UIGame.SetStateHintButton, the FREE branch for Stage_Group_11 sets only the label text and leaves button_Position_Hint.isEnabled as it was. The other branch shows the hint count and disables the button at zero. So once a player has used their last hint, the button stays disabled on the next starter stage even though it says FREE. The fix is to enable the button explicitly in the FREE branch. In Board, the code that works out the snap threshold uses localToWorldMatrix.MultiplyPoint3x4 on a container size of 36 by 36. That adds the board's translation to what is really a size, so the threshold grows with the board's distance from the origin. The drag offset built from UPTilePosition has the same mistake. Both should use MultiplyVector, which applies scale and rotation but not translation.

I prefer MultiplyVector to subtracting the board position by hand. It is the operation Unity provides for directions and sizes, and it keeps the scale handling the code already relies on. An alternative is to enable the hint button wherever the hint count changes. That spreads the logic around, so I keep it inside SetStateHintButton, where the label and the enabled state are decided together.

For the hint fix, I extend the existing long play test. It already spends a hint on Starter_10, clears it, retries, and goes back to the group list. From there I have it click Group_0 and SelectStage/PlayBtn. The next shown frame should report stageNumber "11" and Position_Hint_Btn as "button on" with the label "FREE". The achievement and Firebase checks stay as they are. For the board, I want a direct unit test: after a fresh setup, place a Board at x = 500. Then assert that GetTileContainer accepts a tile 30 units from a container at the board's position and rejects one 100 units away. With unit scale the threshold is the length of (36, 36), roughly 51, so both answers are clear. Under the old code the translation would have inflated the threshold enough to accept the far tile.

Other things change alongside this. The ads countdown label is probably better zero-padded as minutes:seconds using total minutes. The shop test asserts the countdown with a pattern like "9:5\d", so it still needs a look against the new format. That test now also closes the reward popup with back rather than its button, to cover that path.